The doc comments on SchemaMapping describe the schema-name filter as "Schema.d", which is an unclear name that a reader cannot look up. They should point to the real predicate on DatabaseSchema that decides which schema names get dropped. That way maintainers can follow the filtering logic and see its caveats.

SchemaMapping pairs schemas and drops those whose names a predicate accepts. Its class summary and the summary on the private IsUserSchema helper both credit that predicate to "Schema.d", and that name tells a reader nothing. The name-based check probably now lives in DatabaseSchema.IsUserSchemaName, so I want both comments to name it. Then someone reading the caveat can jump to the definition. That caveat says a user schema sharing an accepted name is dropped too, because the decision rests only on the name.

The fix is limited to comment text. No logic in the lines I touch changes. I'll confirm that IsUserSchema really delegates to IsUserSchemaName, and I'll check whether other files still refer to the old "Schema.d" name and need the same update. Since behaviour is untouched, no new test is needed. Existing tests covering the name-only dropping of schemas should still pass.